The popup code records which UI groups it disabled as bare integers, 0, 1, 2 and 3, and later restores them by switching on those same numbers. Readers cannot tell what each number means, and the writer and the reader are easy to get out of step. Both sides should refer to each group by a readable name.

In restoreDisabledButtons, the Popup copies each entry of disabledButtonsArray into a local num and then switches on the literal cases 0, 1 and 2. Case 0 re-enables the top touch buttons, the pause buttons, the reveal-a-letter button and the answer tiles. Case 1 re-enables navButtonsContainer, and case 2 re-enables gridContainer and gridtouch. The code that disables these groups writes the same literals, plus 3 for name mode. Nothing ties the two sides together except matching magic numbers. I'll give each group a named constant, TOP_BUTTONS_DISABLED, NAV_BUTTONS_DISABLED, GRID_DISABLED and NAMEMODE_DISABLED, and use them in both places. The switch can then read the array element directly, with no temporary.

The constants have to keep the existing values 0 to 3 so that behaviour stays the same. They must also be compile-time constants, or they cannot be used as case labels. The restore switch has no case for NAMEMODE_DISABLED today, and renaming does not change that. A test should check that disabling and then restoring leaves each group enabled, just as before.